The migration code builds its table column sets with generic container types that have meaningless names such as AddColumnTuple, ColumnChain13 and ColumnBuilderTuple2. Nothing in the name tells a reader which table a column set belongs to, which makes the migration hard to follow and easy to get wrong. Each column-set type should be named after the entity or table it describes.

In this file the CreateTable call for the address table builds its column set with `new AddColumnTuple<...>`, passing fourteen `OperationBuilder<AddColumnOperation>` type arguments, one per column, in a fixed order. The name says nothing about addresses. The same problem appears across the migration: ColumnChain8, ColumnChain9, ColumnChain13, ColumnChain14 and ColumnBuilderTuple2 describe the temp data, transaction category, user, user type permission and transaction entity tables. I want each of these to be named for what it holds, so this one becomes AddressRecord, matching the existing TaxCategoryRecord. I am renaming only; the arity and the argument order stay exactly the same. The comments note that consumers read these columns by position, so reordering anything would silently bind properties to the wrong columns.

The constructed type here must match the `CreateTableBuilder<...>` that BuildAddressTable in InitialCreate accepts. Its doc comment says the two signatures have to change together, so I update that one at the same time. The type definitions themselves, the using aliases and any other references also need the rename, and I still have to check them. The real check is that the migration compiles and produces the same schema as before, column order included.